When an API response handler invokes its configured service function, the result is only handled properly if it is a string, a DateTime, or a DataTable. If the function returns null, or a value of another type such as a number or boolean, processing breaks or the value is silently lost. Any non-table result should be treated as a single scalar value, including null. This applies to both the XML and the JSON response paths.

Today, in both the XML and JSON branches, the code calls InvokeWCFService and immediately calls returnValue.GetType(). A null return therefore throws a NullReferenceException. A return of an int, decimal, bool or any other type that is neither string nor DateTime matches neither the scalar branch nor the DataTable branch. In that case dtOperationValue is probably never populated from the result, and whatever runs next works with stale or empty data. The whitelist of scalar types is the cause. Rather than extending it with more types, I'll invert the test: anything that is null or not a DataTable goes into the single-cell table, and the existing DataTable branch stays as the else-if. A null can't be assigned directly as a DataRow value in a way that reads sensibly later, so I'll store DBNull.Value in that case.

Because the condition short-circuits on null, the later GetType() call in the else-if is only reached with a non-null value. The same edit is needed in both places, the strXML path and the JSON_Input path. Tests should check four results through each path: a null return gives one row with DBNull, an int return lands in cell [0][0], string and DateTime behave as before, and a DataTable still takes the table branch.